The SNMP helper code that reads NTCIP 1206 tables is hard to follow and carries small pieces of noise. There are casts around the single-value get and get-next results that look unnecessary, and an extra list copy in the pending-file filter. In the row and column grouping of walk results, variables are named `toAdd`, `toAssign` and `item2`, so it is hard to tell a row key from a column OID. There is also an unused variable and misspelled locals in the ASN.1 value decoding, plus a hand-built Unix epoch. Readability should improve with no change in behaviour.

This is a clarity pass and must change nothing observable. The table reader calls `GetNext()` and `Get()` and casts each result to `Dictionary<string, object>` before checking for null and reading `.First().Key` or the row values. The pending-file query filters out entries whose `dcmFDSDownloadFlag` is 1 or 255, calls `ToList()`, and then projects each entry into `BasicFileInfo`. Two grouping routines go over a walk result. One buckets cells by their trailing index components. The other buckets them by the OID that remains once `numIndexes` components are cut off.

Those casts are probably redundant because the two methods most likely already return that dictionary type. I still need to confirm their signatures before I drop the casts. If either one returns `object` or a wider interface, dropping the cast breaks the `.First().Key` access and the null check, and the build will catch that. The `ToList()` between `Where` and `Select` only makes a copy nobody uses. The source list is already in memory, so letting the filter flow straight into the projection gives the same elements in the same order, and whatever comes after the `Select` still controls how the result is materialised. The comment about returning fewer than 5 files because filtering happens after the read stays true, since I'm leaving the filter condition alone.

The grouping code is where the names hurt most. In the first routine `toAdd` is a row key, the trailing `numIndexes` components, so I'm calling it `rowKey`. The matching cells become `rowCells` and each of them is a `cell`, with `splittedCell` for its split key. In the second routine the same `toAdd` name stands for the column OID, so there it becomes `columnOid`, and its matches become `columnCells`. Choosing different names in the two routines makes it obvious that they group along opposite axes, which the shared `toAdd` name hid. I'm leaving the logic itself alone. That includes the `EndsWith("." + rowKey)` and `StartsWith(columnOid + ".")` matching, the `ContainsKey` guard that keeps only the first visit to a key, and the `Take(Count - numIndexes)` that strips the index part. I'll also leave the existing comments where they are, because they still describe what the code does.

In the companion decoding file, `var t = reader.CurrentNode.RawValue` is assigned and never read, so it can go. That is only safe if reading `RawValue` has no side effect on the reader. It looks like a plain property read, but I'll check it. `lenght` becomes `length`. In `GetDateTime`, `unixtTime` becomes `unixTime`, and the `DateTime` built by hand for 1970-01-01 UTC becomes `DateTime.UnixEpoch`, which is the same instant with the same `Utc` kind. `Constants.Lenght` has the same misspelling, but renaming it would touch every caller outside this pass, so I'm leaving it.

Edge cases are about keeping the same behaviour. A null result still returns the rows collected so far. A zero length byte still gives null from the octet-string branch. Epoch seconds still convert to UTC the same way as before.

Tests should pin the behaviour that the refactor might quietly disturb. For row grouping, a walk with `numIndexes` of 1 and of 2 should produce the same keys, and each key should hold the same column-stripped tuples. For column grouping, every full-key cell should end up under its column OID. The pending-file list should still drop flags 1 and 255 and keep everything else in its original order. `GetDateTime` should return the expected UTC `DateTime`, with `Utc` kind, for a known timestamp and for zero.